Clicking a plaza view button does not leave the camera looking at that button's plaza. Another camera move on the same button seems to win. The button's own move to its plaza should be the final camera position after a click, so users land where they chose.

Right now the scene builder creates the plaza view button prefab with Script<PlazaViewButton> and only then calls AddComponent<ColliderCameraMover> on the same object. That attaches the camera mover after the plaza button. Both components probably react to the same click, and Unity probably runs their handlers in the order the components were attached. So the collider mover goes last and overwrites the plaza button's move. I could change PlazaViewButton to defer its move, or set a script execution order. Both are heavier and less obvious than building the prefab in the right order.

So I will attach ColliderCameraMover first, through Script<> like the other scripts (it probably also fills its fields), and then add PlazaViewButton to that same object. I will also leave a comment so nobody flips the order back. Nothing else should need to change. A test should check that the built prefab has ColliderCameraMover ahead of PlazaViewButton, and that a click ends with the camera at the button's plaza.